When the compendium book is opened with no creature chosen, it shows no creature page and does not scroll the list to a row. The book should open on the first known creature, so the reader lands on real content rather than a blank page.

Right now the Book constructor stores whatever chosen it is given. When that is null, Chosen stays null. ShowPage(true) then probably renders nothing useful. The scroll adjustment is also skipped, because it is guarded by Chosen != null. My fix is to fall back to catalog.Known.FirstOrDefault() when chosen is null. A reopen keeps the last creature, and a fresh open starts at the first one. I am putting the fallback in the constructor rather than in every caller. That way every path that builds a Book behaves the same.

With Chosen now usually set, I am dropping the null check from the scroll condition. It then depends only on whether list.Shows(top, RowHeight) already covers the chosen row. One edge case is an empty catalog, where Chosen is still null. I need to check that ShowList returns a sensible top in that case and that ShowPage copes with no creature. A test should open the book without a choice and see the first known creature's page.